Local variables in several helper routines have generic placeholder names like `_tmp` and `vector`, which say nothing about what they hold. I want them renamed to describe their contents so the code is easier to read and review, with no change in behaviour.

In `makeEnumValues`, the seven-slot `flash.Vector<TriggerWeekdayEnum>` is filled with Sunday through SATURDAY at indices 0 to 6 and returned. The variable doing that is called `_tmp`, which hides that it is the enum's value table. A similar routine elsewhere, `addBuildingByOutputResource`, uses `vector` for the per-resource building list. I'm renaming both by content: `values` here and `buildings` there. I could do a broader cleanup, for example fixing the odd mixed-case `Sunday` next to the upper-case constants, but that would touch a public member and go beyond a naming pass, so I'm leaving it alone.

This is a pure rename of locals. The vector length, the order of entries and the returned object all stay exactly as they are, and nothing outside the method can see the name. There is no new behaviour to test. The existing checks that the enum's value list still has Sunday through SATURDAY in that order should keep passing, and the build just has to compile cleanly.